The generated VTuberHome scene has the home screen's panels (notices, the modal window, the point shop, options, language and the legal consent gate), but not the home screen itself. Nothing in the scene lets a user reach model setup, streaming, sign-in, options, notices, language, contact or the shop. The scene should hold the home screen beneath those panels. It should show its two mode cards with titles, the point balance, the unread-notice badge and the status line. Each button should open the right panel or action, and its text should be in Japanese and translated like the rest of the scene.

Right now the VTuberHome builder adds a set of panels to the canvas and stops there. It builds the language panel and its buttons, then a titled NoticePanel, a ModalWindow, a ShopPanel and a LegalConsentGate whose root is switched on. The notice, modal and shop components are created inline and thrown away, so later code has nothing to link to them. The RM_VtuberHomeController never appears. The panels exist in the scene, but nothing opens them.

I'll add a Home step at the end of that builder and keep the panel components in locals (notice, modal, shop) so they can be passed to it along with options and language. Scenes.AddWithLinks creates the controller under a "VtuberHome" UI object and fills its serialized links with child objects named after the fields. Five of those links are really the panels already built: modalWindow, shopController, optionsPanel, noticePanel and languagePanel. For each one I destroy the generated child and set the field to the real panel. I pass the panels as a params array in the same order as the field names. That keeps the call short, but the order is a real hazard: if the two lists get out of step, a link gets a component of the wrong type. A test should pin each field to its panel. Calling SetAsFirstSibling on the home object draws it beneath the panels, so the popups still cover it.

The generated children come out flat, so I rearrange them to match the layout the controller expects. The button labels go under their buttons, and each mode button goes under its card background, so a card is a background holding the button and its label. The notice badge goes under the notice button. Each card also gets a localized title as its first child: "モデル生成/設定" for model setup and "配信" for streaming. The controller probably has no shop button link, so I create one with the existing Button helper. Every TMP_Text under the home gets a font asset named "irohamaru-Medium SDF", so all of its text shares one font.

The scene should wire each button to the controller's public method rather than leave that to code at runtime. I collect the Buttons by name, then dress and wire each one: ShowModelSetupEntryWindow, ShowStreamingCharactersWindow, ToggleAccountSignIn, ShowOptionsPanel, ShowNoticePanel, OpenLanguagePanel, OpenContactForm and OpenShop. The model setup, streaming and account buttons already have label objects that the controller drives, so they get no extra text. The other buttons get a Japanese "Label" that RM_LocalizedText translates. ToDictionary throws if two buttons under the home share a name, and the lookup throws if one is missing. Both are loud failures at build time, which I prefer to a silently unwired button.

Title already creates a Japanese text and adds RM_LocalizedText with sourceJa. I now need the same thing under other names and without the move to first sibling. So I split it into a Localized helper that takes a name and returns the text, and Title becomes a one-line wrapper that also calls SetAsFirstSibling. The existing panel titles behave as before. The class summary needs a small edit to say the scene holds the home screen as well as its panels.

A test of the built scene should check several things. VtuberHome is the canvas's first child. The five panel fields point at the panel components, and no stray children named after those fields remain. Each listed button has exactly one listener. The labels and card titles carry the right sourceJa. The labels, the badge and the mode buttons sit under the intended parents. The LegalConsentGate root is still active.